Several method names in the CapView forms code are misspelled: "Perfrom" for Perform in the ASCE 10 check methods, "Chidlren", "Groundd", "Condtions", "Noodal", "Arrangment" and "Scoredcard". They make the code harder to search and read, and they invite new call sites that copy the typos. I want these names spelled correctly throughout the project, with every caller updated to match, so that behaviour stays exactly as it is and the build still succeeds. This is a pure naming cleanup. No logic, parameters or accessibility should change.

The forms code in com.solvetix.CapView.Forms defines a partial class spread over many files. In this file the menu handlers mniCloseAllkDiaglogues_Click and mniCloseChildren_Click call CloseMainFrameFormsChidlren. The lattice-tower batch loops call the overload of PerfromASCE10Check that takes the edit macro, configuration file, folder name, member list and hydro parameters, and they set codeCheckCode to 1 when it returns true. This file also defines the private GetGrounddLineBeamList. All of these names are misspellings. Because the class is partial, some definitions and their callers sit in different files, so renaming one means touching several files together.

I am renaming them in place and leaving no old-name forwarding wrappers. PerfromASCE10Check has two public overloads. It is probably called only from within the CapView forms, so keeping the old names as wrappers would only preserve the typo. The rest of the project still needs a search for any remaining reference to the old spellings. That includes any reflection or string-based lookup, which the compiler would not catch. Both overloads of PerformASCE10Check need the new name together. A call like the one that mixes the named argument useAdvanceOptions with a positional folder name resolves to the two-parameter overload whatever name the other overload has.

In this file the rename touches both close-children handlers, the four ASCE 10 check sites inside the analysis loops, and the GetGroundLineBeamList definition. The bodies stay as they are. The same sweep covers the definitions and callers elsewhere: CloseMainFrameFormsChildren, ChangeMembersNoRestraintsEndReleaseConditions, ReplaceNodalForceCaseName, GetPlanViewArrangement and GetImageForDrawScorecardMembers. The misspelled handler name mniCloseAllkDiaglogues_Click is probably wired up in designer code. Renaming it would mean also editing the event hookup, so I am leaving it for a separate change rather than risking a broken subscription.

There is no behaviour to test beyond a successful build. The compiler pins down that every caller matches a renamed definition. A quick check should still confirm three things. Closing all dialogues still closes the children first. A batch run still records codeCheckCode as 1 when the check succeeds and -1 otherwise. The ground-line table still opens only when GetGroundLineBeamList returns members. A final text search for "Perfrom", "Chidlren" and the other old spellings confirms that nothing was missed.